The MetroCluster resource can fail to come online when it should not. An exception while checking whether the primary controller is alive aborts bringing the resource online instead of going on to the failover path. The same happens when the EMS warning cannot be sent, which also blocks the forced takeover. Separately, after the "Primary Controller" property is changed on an offline resource, the next online still uses the old controller. Online should follow the new primary and should not trigger a needless takeover.

Right now the online path calls _model.IsPrimaryControllerAlive() with no protection. An exception there escapes before the takeover logic runs, even though an unreachable primary is exactly the case where takeover is needed. So I'll wrap the check in a try/catch, log a warning with GetLogMessage(ex) through HostService.Warning, and let control fall through to the failover path. SendCfodEmsWarning shares a try block with ForceTakeover, so an EMS failure is treated as a takeover failure. It is only a notification. I'll give it its own try/catch that logs and continues, and it still runs before ForceTakeover.

The stale-primary bug comes from Disconnect. It nulls the _controllers slots but keeps _model, and its own summary says Initialize therefore does not rebuild the model after property changes. Setting _model to null there makes Initialize build a fresh model from the current properties. I still need to check that every path that uses _model after Disconnect goes through Initialize first, so nothing dereferences null. The test should cover this sequence: offline, set "Primary Controller" to filer-b, power off filer-a, bring the resource online. It should then report Online, and cf state should not be TAKEOVER. That proves the new primary is the one being checked.